The Text and Gui builder helpers carry optional parameters (initial text, parent transform) that add surface without apparent use. Trim each helper to what callers actually need, so the scene-building API stays small and easy to read. Behaviour for existing callers must not change.

Right now Text takes an optional text string and assigns it to the new TextMesh. Gui takes an optional parent and hands it to Obj before placing the GUITexture at viewport (x, y) with a w by h pixel inset centred there. Both extras look speculative. The GUI element's position is set directly in world coordinates, so a parent would probably only muddle that placement. I want the helpers to do one thing each. Callers that need text can set it on the TextMesh afterwards. Gui can call Obj with just the name.

Dropping a parameter breaks any call site that passes it, so I need to search the project for Text calls with a fifth argument and Gui calls with a sixth, and move any that exist to set the value themselves. After that, a quick check that generated objects still get a TextMesh, and that a Gui object's pixelInset is still centred at the given point, covers it.